The salary e-mail sending in the PR screen looks up the wait-dialog text ("Pr_Email_Sending") and the mail subject ("Mail_Send_Salary") in a broken way. Managers should see the proper localized text and subject, matching how resource strings are read elsewhere in the module.

Right now both lookups call `ResourceManager.GetString("GARRERIA.HRMResource")` and then call `GetString` again on whatever that returns. The first call probably yields a plain string, not a resource set, so the chained call is probably invalid and the code likely won't build. Some of the related screens I'm touching read text as `GARRERIAMain.ResourceManager.GetString(key)` directly. For example, the PR_ITEM message drops `GetLocalizedText(key, CultureInfo)` in favour of that form. I'll use the same single call here instead of adding a culture-aware variant only for this form.

The subject keeps its trailing `ToString()`. If the key were missing and `GetString` returned null, that call would throw, so I still need to check that both keys exist in the resources. A test should pin two things: the wait dialog shows the resolved "Pr_Email_Sending" text, and every mail sent for a `Sys_Email` row with non-empty `Email_Services` carries the resolved "Mail_Send_Salary" subject.